Every test class in the suite builds its own helper that starts a game, gets it past the first launch and sets some starting state. The helpers are almost the same but drift apart: some dismiss the tutorial hand only, one also dismisses the one-time special deal, one opens the Reputation screen and sets the money, and the ad tests carry their own way of capturing printed ad output. Test authors want one common way to get a playing game, optionally with a given amount of money, so new tests don't copy setup and each test states any extra state it relies on.

In the level tests, a local Playing creates a Game, calls StartPlaying, and sets the PlayerPrefs keys tutorialHand and specialdealofferonetime. The prestige tests repeat this without the special-deal key. The reputation tests take a money string, click ReputationClick, set gamescore and tutorialHand. The ad tests set money and the magic ball's next reward, and have their own Watching that redirects Console.Out to capture "ad shown" lines. That is four copies of the same idea with small differences, which is why they drift.

I'll rely on a single static Game.Playing on the test harness, with an optional money argument, and move Watching onto Game too, so each class just calls it. I'll keep the shared helper minimal rather than the union of all local variants: it should not open the Reputation screen, and it probably should not set specialdealofferonetime. Where a test needs more, the test says so. The reputation tests each click ReputationClick right after getting the game. The ad tests keep a thin local Playing(nextReward) that calls Game.Playing("100000") and sets magicautoclickonce and magicautoclick, since every caller passed that same money.

The edge cases are ordering and hidden dependencies. In the reputation tests, gamescore and tutorialHand are now set before the ReputationClick rather than after; I expect that to be harmless, but the first label assertions, like "gameScoreLabel = $ 199600", will confirm it. In the level tests, only ClaimedPropsRaiseTheTapBonusItsLabelShows restarts after setting up claimed levels, where the special deal offer would probably surface, so that test sets specialdealofferonetime itself before the Restart. The other level tests need a look to confirm none of them depended on that key.

No production behaviour changes, so no new tests are needed. The existing assertions across the level, prestige, reputation and ad tests are what pin this down: they must keep passing unchanged, which shows the shared setup matches what each class relied on. The remaining test classes that carry their own Playing probably need the same treatment.